When a driver install request arrives while the agent is already busy with an install, the request is refused as expected. However, the refused request still overwrites the processor's stored install list with its own payload. The install that is actually running can then end up working from, or reporting against, the wrong set of drivers. A refused install should leave the current install list untouched. Only an accepted install request should replace it. A test should cover the busy-refusal case.

The Install handler reads the driverFiles payload and computes isReadyForScan through PrecheckForScan and isProcessingAllowed through CanProcessRequest. It then deserializes the payload and assigns the result to DriverProcessor.DriverInstallList, and only after that checks whether both flags are true. The existing comments even admit that a busy agent gets its install list replaced. So the cause is simply ordering: the shared list is written before the decision to accept is made.

I'll keep the deserialization where it is and move the DriverInstallList assignment inside the branch where both checks pass. That way a refusal never touches the processor's state. I could also skip deserializing in the refused path. But moving only the assignment is the smallest change, and it keeps parse behaviour the same for now. I'll replace the stale comments with one that explains why the assignment sits inside the branch. Whatever else the refused path does, such as sending the error reply, probably stays as it is. I should glance at it to be sure it doesn't read DriverInstallList expecting the new payload.

For the test, I'll resolve IDriverProcessor from UIPlugin.DependencyContainer and capture its current DriverInstallList reference. I'll save an app state that marks the service busy with a DriverInstall owned by the Service, then send an Install with a different driver. The test asserts that the DriverInstallStatus reply carries ErrorNumber "AgentAlreadyProcessingRequest" and that the list is the same reference as before. Checking the reference rather than the contents pins down that no reassignment happened. The saved state must be removed in a finally block so later tests aren't left seeing a busy service.